Across the YiBao plug-ins, every read of the current user or hospital spells out a long fully qualified cast of the shared `His.his` instance. This clutters simple lookups like job-number and department-code mapping. We want these reads shorter and easier to read, with identical behaviour.

Here, both fallbacks of the department lookup and the job-number lookup return the current user's id. They do this by casting `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` before reading `UserId`. Probably `his` is already typed as that class, so the cast does nothing. I will verify its declared type first, because if it were `object`, dropping the cast would break compilation. Inside `RenneZa.His.YiBao.Plug.LiaoNing`, the short form `Common.His.his` should resolve through the enclosing `RenneZa.His` namespace. That holds only if no nearer `Common` name shadows it, so that needs a look too.

The `DEPT_LIST.Find` predicate also wraps `x` in `(dynamic)`. That cast is redundant only if the list's elements are already dynamic. I will confirm that before writing `x.DeptId` directly. The null checks and the behaviour for unknown or null `YBCode` stay exactly as they are. The same cleanup applies across the other plug-ins and fragments, including `UploadUserId`, `HospitalCode` and `PointOrgCode` reads. A test should check that each fallback and lookup path still returns the same values as before.